Pausing a level mutes sound through a global flag. If I leave the pause dialogue with Restart or Main Menu instead of Resume, the next scene is probably left silent. Pausing should silence only the current scene, and every scene loaded afterwards should have working audio.

Right now `SoundManager.EnableAudioListener` sets the static `AudioListener.pause`. That setting is global and outlives scene loads. If pause is probably set when the dialogue opens, Restart or MainMenu loads a new scene while it is still true, and only Resume clears it. I want the pause to belong to the scene. So I switch the loaded scene's listener component off with `FindObjectOfType<AudioListener>().enabled`. A freshly loaded scene then brings its own enabled listener. For that, every scene needs one. I add an `AudioListener` to the game scene's Main Camera and give MainMenu a Main Camera that carries both a `Camera` and an `AudioListener`. Otherwise the lookup finds nothing in those scenes.

The gameplay test should check that the Main Camera listener is disabled while paused. It should then check that the listener is enabled after Resume, after Restart and after going back to MainMenu.